The guild member list cell still refers to character classes, guild positions and window IDs by their old enum member names. Those enums now use one consistent naming scheme across the project, and other cells such as the friend list already follow it, so this cell no longer matches and keeps the project from building. The cell should build against the current enum names and behave exactly as before. That means the same class and grade sprites, the same popup menu entries and labels, and the same position-change requests sent to the server.

Right now the cell's bind logic switches on `m_Data.MemberInfo.Value.Class` using `CC_FIGHTER`, `CC_ASSASSIN` and `CC_ARCHER` to pick class sprites 100, 101 and 102. It switches on the position using `EMEMBERPOSITION_LEADER`, `EMEMBERPOSITION_SUBMASTER` and `EMEMBERPOSITION_MEMBER` to pick grade sprites 601, 600 and 602. The same position names gate the entrust entry in the popup, choose between message 4149 and 4150 for the change-position button, and decide what `CallbackChangePostion` sends through `ReqChangeGuildPosition`. The window lookups use `EWINDOW_ID.POPUP_MENU`, `CHATTING` and `HEROMENU`.

The problem is naming, not logic. The enums are now spelled one way across the project. The friend list cell already moves from its own variants, such as `ECHARACTER_CLASS_DK` and `EWINDOW_ID_POPUPMENU`, to `ECHARACTER_CLASS_FIGHTER`, `ECHARACTER_CLASS_MAGICIAN`, `ECHARACTER_CLASS_RANGER`, `PopUpMenuWindow`, `ChatWindow` and `HeroMenuWindow`. The guild parser moves to `GuildWindow`. This cell has to follow, or it won't compile.

I map each old name to its counterpart by role. Leader becomes `EGUILDMEMBER_MASTER`, sub-master becomes `EGUILDMEMBER_SUBMASTER`, and plain member becomes `EGUILDMEMBER_NORMAL`. For classes, I let the sprite IDs anchor the mapping. The friend list cell pairs fighter with 100, magician with 101 and ranger with 102. So `CC_ASSASSIN`, which showed sprite 101 here, becomes `ECHARACTER_CLASS_MAGICIAN`, and `CC_ARCHER` becomes `ECHARACTER_CLASS_RANGER`. Every sprite ID and message ID stays exactly as it is. The popup window `SetPopUpMenu` call keeps its offset of 140 by 60.

I could add the old spellings back as aliases on the enums, or wrap them in local constants. That would let this file build untouched, but it keeps two vocabularies alive and undoes the point of the consolidation, which other files are already committing to. Renaming at the call sites is the consistent choice.

The real risk is in the numeric values. The class switch compares against `(int)` casts. The position checks compare `MyPosition` and `Position` as ints. `ReqChangeGuildPosition` sends the position as a `ushort`. If a renamed member's underlying value differs from the old one, the code still compiles but shows the wrong sprite or sends the wrong position to the server. I still need to check that the new class and position members carry the same values as before. The toggle stays as it is: a sub-master is sent as normal, and anyone else, including the master, is sent as sub-master. Unlisted classes and positions still fall through the switch and keep whatever sprite the reused cell already had. Other files that name these enum members, and any not yet converted, probably need the same treatment.

A test should pin down the visible behaviour through the rename. Each class value should produce sprite 100, 101 or 102. Master, sub-master and normal should produce 601, 600 and 602. Entrust should appear only when `Global.GuildMgr.MyPosition` is master. The change-position label should read 4149 for a sub-master and 4150 otherwise. The request should carry the normal value for a sub-master and the sub-master value for anyone else. It should also check that the popup, chat and hero menu windows are still found under their new IDs, so whispering still closes the hero menu and opens the chat window.